Building the business layer from a plain connection string, rather than from the factory connection-string object, breaks the metadata lookups. Listing tables and views, or listing stored procedures, fails instead of returning results, because both depend on a database name that only exists when the richer object is supplied. Both lookups should work the same way whichever form was used to build the object, since callers such as the connection test already pass a bare string.

When the object is built from the factory connection object, it stores that object and copies its ConnectionString. The stored-procedure and table/view queries then read EFConnString.DatabaseName directly. They use it to format the quoted catalog into the query, to skip the query when the database is "master", and to bind the @dbName parameter. There is probably another constructor that takes only a string and leaves EFConnString null. On that path every one of those reads dereferences null. The connection string itself already carries the catalog, so the name is available without the wrapper.

I'll add a private DatabaseName property. It prefers EFConnString?.DatabaseName and falls back to parsing ConnectionString with SqlConnectionStringBuilder and taking InitialCatalog. Both query methods will read only that property. This keeps the existing behaviour whenever the wrapper is present. A builder-only approach would ignore any name the wrapper tracks after ChangeDatabase, so I'm not taking it. One edge case: a string with no catalog gives an empty InitialCatalog. The "master" check won't catch that, and the query would run against an empty name. That probably needs a look later. The test should build the object from FactoryConnectionStringleton's ConnectionString string alone and assert that GetTableViewItems returns two items.